The foreground recycling code in Enemy_Scrolling's update is hard to follow because its variable names say the opposite of what they hold. The entry taken from the front of EnemyList, the leftmost enemy group, is called lastChild. The entry taken from the back, the rightmost, is called firstChild. The comments already describe the leftmost child jumping past the rightmost one. I want the names to match the comments and the list order so the wrap-around logic can be read and changed safely. Scrolling behaviour must not change at all.

Right now the foreground block takes EnemyList.FirstOrDefault() into a variable named lastChild. If it exists, is left of the camera's x and is not visible from Camera.main, the block reads EnemyList.LastOrDefault() into firstChild. It measures that entry's renderer bounds and moves lastChild to firstChild's x plus its width plus Horizontal_position. Then it removes lastChild and appends it, and reactivates child 0 and child 1. The logic is right, but the names are swapped. The comments say "leftmost child" and "right most background", and a reader following the names gets the wrong picture. The intermediate preChild is also vague.

I'll only rename. The front element becomes firstChild, the back element becomes lastChild, and preChild becomes lastPosition. I'm keeping the structure as it is, including FirstOrDefault/LastOrDefault, the remove-then-add reordering, and the two SetActive calls, so this stays a pure readability change. The main risk is a swap done halfway. Every use of the old lastChild inside the block has to become firstChild, and every use of the old firstChild has to become lastChild. That covers the null check, the visibility test, the position assignment, Remove, Add, and both GetChild calls. The inner declaration has to be renamed too, so it doesn't shadow or clash with the outer one. Nothing outside this block should reference these locals, since they're declared inside it.

Behaviour should be identical, so a test should pin down the current behaviour. With a list ordered left to right, once the first element is off-screen behind the camera, it lands at the last element's x plus that element's width plus Horizontal_position. For example, 20 + 4 + 3 gives 27. It then moves to the end of the list with children 0 and 1 active again.